The WMI query code that reads remote server details uses misspelled, numbered names for its searcher objects: seachr, seach, seach2, seach3 and seach4. It covers memory, processor count, manufacturer, processes and applied GPOs. The names say nothing about what each searcher queries, and the misspellings make the code harder to read and to search. I want each searcher to have a correctly spelled name that says what it looks up. This matters because the same tidy-up is going on elsewhere in the project, and this code should read the same way. Behaviour must stay exactly as it is.

The first method connects a ManagementScope and then runs four WMI queries one after another. Each query gets its own ManagementObjectSearcher. The first reads Capacity from Win32_PhysicalMemory, sums it and divides by 1073741824. The second reads NumberOfProcessors from Win32_ComputerSystem. The third reads Manufacturer to decide Virtual or Physical. The fourth lists Win32_Process into listViewProcess. The searchers are called seachr, seach2, seach3 and seach4. A second method lists processes again through a searcher called seach. A third block queries RSOP_GPO on a separate ms2 scope through a searcher called seach2. That means the name seach2 stands for a processor-count query in one place and a GPO query in another. The names carry no meaning, and "seach" is a typo, so anyone grepping for "search" misses all of them.

Nothing is functionally wrong here. The need is readability and consistency. Related files are getting the same kind of cleanup: rowp3 becomes row, returnSendTo becomes returnDg, and total1 becomes totalMachines. I want this file to match.

In the first method four searchers share one scope, so each needs a distinct, descriptive name: memorySearcher, cpuSearcher, manufacturerSearcher and processSearcher. The other two sites hold a single searcher each, inside their own method or try block, so the plain name searcher is enough there. I could have numbered them the way the queries are (q, q2, q3, q4). That would just keep the current problem with the spelling fixed. I could also have renamed the ObjectQuery variables q through q4, or the counters Cpt and Cpt2. I am leaving those alone to keep the change small and focused on the searchers.

The main risk is scope collisions. In the first method the four new names are all different and none of them is called searcher. The other two sites are separate scopes, so reusing searcher in both is fine. I still need to check that neither enclosing scope already declares a local or field named searcher. The foreach loop variable moResult is reused throughout and I am not touching it. Each rename also has to cover both the declaration and the Get() call that follows, or the code won't compile.

Nothing else should change. The queries, the 1073741824 divisor, the manufacturer checks, the column order of the process list and the GPO handling all stay as they are. Since these are locals, nothing outside the methods refers to them. A full build will confirm I caught every reference.

There is no new behaviour to test. What matters is that the build passes and the form still fills in the same values for a given server: memory in whole GiB, the physical processor count, the Virtual or Physical label, the process rows with their count, and the GPO list. A manual run against a known server, comparing results with what the current code shows, pins that down.